Many items in the main window's menus and toolbar do nothing when clicked. Users, Company Details, Master Settings, Category, Departments, Employee, the matching toolbar buttons, and Import/Export Employees all fail to open their windows. Mail Settings, Back Up Database, the employee photo folder path setting, and the import/export of employee other details have no working action at all. Every one of these entries should open its window with the main window as owner, the same way the working entries do. Until then, users cannot reach basic setup and data screens from the main window.

Today the frmMain partial class has a set of click procedures, such as UsersToolStripMenuItem_Click, CompanyDetailsToolStripMenuItem_Click, MasterSettingsToolStripMenuItem_Click, CategoryToolStripMenuItem_Click, EmployeeToolStripMenuItem_Click, DepartmentsToolStripMenuItem_Click, the ToolStripButton* equivalents, and ImportEmployees/ExportEmployees. Their bodies are fine: they create the form, set Owner to Me, and call ShowDialog or Show, or set MdiParent in the employee case. None of them carries a Handles clause, though. Nothing in this file connects them to the control events, so a click raises Click with no subscriber and nothing happens. The same problem exists elsewhere in the class, in the import-from-other-database, SMS settings, audit logs and raising procedures, and those get the same treatment.

The narrowest fix is to add Handles <control>.Click to each procedure. That is the idiom the class already relies on, and it keeps each subscription next to the code it runs. I could add AddHandler calls in the constructor or Load instead, but that splits the wiring away from the handlers for no gain. One thing I still need to check is the designer file: it must declare these controls WithEvents, or the Handles clauses will not compile. If the designer also wires any of them with AddHandler, the dialog would open twice.

A few menu entries have no procedure at all, so I am writing new ones. MailSettingsToolStripMenuItem opens frmMailSettings modally. BackUpDatabaseToolStripMenuItem opens frmBackupDB modally. FolderPathForEmployeePhotoToolStripMenuItem reuses frmFolderPath rather than adding a near-identical form. That form decides what to save by looking at its own Text, so I set Text to "Employee Photo Path" and prefill txt_path with the current ObjMasterSettings.EmployeePhotoPath. On the form's side, a new branch for that title calls UpdateEmployeePhotoPath and then updates Main.ObjMasterSettings.EmployeePhotoPath. The string I set has to match that branch exactly, because any difference in spelling makes the save silently do nothing. I also need txt_path to be reachable from frmMain, which it probably is as a Friend designer field.

For employee other details, I reuse frmImportEmployees and frmExportEmployees and switch them with the ImportOtherDetails and ExportOtherDEtails members. The odd capitalisation of the export member is whatever that class declares, so I match it. The import side uses the flag to pick the "Employeelistotherdetails$" sheet instead of "EmployeeList$". Both windows stay modeless and owned, consistent with the plain import and export entries, so the main window remains usable. I use object initializers for Owner and the flags in these new procedures, which is shorter and equivalent to setting them afterwards.

Edge cases: the import flag has to be set before the form reads the sheet, and the initializer guarantees that because it runs before Show. While I am in the import code, PROCESSOR_ARCHITECTURE can come back as Nothing, and calling IndexOf on it would throw, so I append an empty string to guard against that. ExportEmployeesToolStripMenuItem_Click keeps its Show call unchanged, and only the new export-other-details handler follows it.

A test should click each affected menu item and toolbar button and check that exactly one instance of the expected form opens. The Owner or MdiParent should be the main window, and modal versus modeless should match the existing comments. The photo path dialog should come up titled "Employee Photo Path" with the current path in its text box. The other-details import and export windows should have their flags set to True.